The access layer has private static wrappers whose only job is to pass their arguments straight on to another call. Examples are the definition-file reader wrapper and the CAN adapter wrapper. They add indirection without adding behaviour. The call sites should use the real readers and factories directly, so the code says what it does.

Today ReadParameterXmls calls ReadDefinitionFile(xmlPath, protocolName). That private static method does nothing but return DefinitionReader.Read with the same two arguments. Its doc comment only lists what it returns and points the reader to DefinitionReader for the format, so a reader has to jump twice to find the real work. The same pattern shows up in InstantiateAccessManager, where CreateAdapter only forwards to CanAdapters.Create. I am inlining both wrappers and deleting them rather than giving them more meaning. Nothing else is layered on the calls, so there is nothing worth keeping as a seam.

Behaviour must stay exactly the same. After the read, the code still takes the file name and does the locked bookkeeping on _filesLock. Whatever exceptions DefinitionReader.Read throws, such as the InvalidDataException documented on ReadParameterXmls, now come straight from the same call. Both wrappers were private, so no outside callers can break, though I should search the class for any other uses before deleting them. Existing tests of ReadParameterXmls and of access-manager setup should pass unchanged. That is the check that nothing moved.